The generated Initialize-* model cmdlets, such as Initialize-EsxSettingsRepositorySoftwareDraftsValidateResult, reference the Initialize verb through the wrong verb class, so the module fails to build. Their summaries also name the wrong namespace for the model type. The module should compile, and its docs should point at the actual model type.

The cmdlet attribute on InitializeEsxSettingsRepositorySoftwareDraftsValidateResult reads the verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference cannot resolve. I'll switch it to VerbsData.Initialize. The cmdlet name stays Initialize-EsxSettingsRepositorySoftwareDraftsValidateResult, so users see no change. The summary says the cmdlet models EvteTo.Sdk.vSphere.Model.EsxSettingsRepositorySoftwareDraftsValidateResult. That is the namespace of the cmdlet class, not of the model, which comes from EvteTo.Bindings.vSphere.Model. I'll correct the comment to name the Bindings namespace.

I'm also dropping PositionalBinding = true. As far as I know, true is already the CmdletAttribute default, so binding behaviour should stay the same. This also makes the attribute match the shape the VcenterLcm cmdlet uses. The same fix has to be applied to every sibling Initialize-EsxSettingsRepositorySoftware* cmdlet and to InitializeVcenterLcmDeploymentCommonEsx, and the other generated cmdlets need a check for the same pattern. A test should confirm that the module builds, that Get-Command resolves each Initialize-* cmdlet with verb Initialize, and that each cmdlet still returns the model type given in its OutputType.